Pressing interact on something that offers nothing, such as a quest map location before its quest is taken, still acts on it. It should leave the object alone. Separately, a needed item like campfire firewood is looked for in the wrong inventory tab.

Today `IsNoInteract` only matches the named reason constants. A `CanInteract` of null is not treated as a reason to hold back, so any caller that gates on it goes ahead. The cause is that null means two things. An interactable like the map answers null when there is nothing to do, but `ItemHelper.CheckRequirement` also returns null when the requirement is met. I make null mean "nothing to do" everywhere and include it in `IsNoInteract`, rather than adding null checks at each caller. `CheckRequirement` then returns a prompt, "Interact", when the item is carried or none is needed. Other interactables that pass on that null as "go ahead" probably need a look.

`CheckRequirement` also hardcodes `InventoryTabType.Resource`. I look in the tab the item itself belongs to, taken from the first needed item's `InventoryTab`. That means the item's record must be loaded; the campfire test loads craft materials and adds the wood without naming a tab. A test should press interact on the map before its quest is taken and pin down that the quest is not completed and the loop sound is not playing.